Export settings on a report, such as the export path, should belong to each user, not to the report as a whole. One user's chosen export path should not become everyone else's default. When a user saves a report with an export path and the data is reloaded, that user should get the path back, and another user should see none.

The shared test helper in RepSrvTestDb builds a ReportServerManager with only a temporary ReportPath and never says who is working. Once export settings are keyed by user, a manager without a user has nothing to key them on. So the helper should set CurrentUser to Environment.UserName, the same login a real session would probably carry. I prefer this over a fixed dummy name because the other tests then run as a realistic user. It does mean every test that uses NewManager now has a current user, which those tests should tolerate.

The new test should save a report first. It then sets ExportSettings.ExportPath, saves again and calls ReloadAllData. It must read the path back through Reports.FindbyPath, not through the original object, so the value really comes from storage. It has to copy that value into a local before switching CurrentUser to "other" and reloading, because the reload probably replaces the report objects. The assertions then check that the first user's value survives and that the other user gets Nothing.